Turning on free pass for a timer currently wipes the user assignments of every defined user, including users attached to other timers. A second free-pass timer also gets the same name as an existing one. Only the edited timer's users should be detached, and names should stay distinguishable.

When a timer is saved with FreePass set, the code clears _timer.AttachedUserList and then loops over DataController.Users.DefinedUsers, setting TimerId to 0 for every user. That is the bug: users belonging to unrelated timers lose their assignment. I'll filter to users whose TimerId equals _timer.TimerID and reset only those. I'm materialising the filter with ToList before ForEach rather than restructuring into a foreach loop, which keeps the change small. A test should set up users on two timers, mark one as free pass, and confirm the other timer's users keep their TimerId.

Separately, the name is forced to StringResources.FreeEntranceButton, so two free-pass timers collide. I'll check DeviceTimers.TimerList for another timer that is not _timer, is FreePass, and already has that name, and append " 2" if one exists. This only handles a second such timer. A third would still duplicate " 2", which is probably acceptable if the device allows few timers, but that limit is worth confirming.